Soldier update code hard-codes a 0.15 step in several places: the private's and the officer's move-target timers, and the step passed to the private's current action. Each soldier class should take this step from one shared value, so timers and actions stay in line with the squad's update interval if it changes.

Right now PvtSoldier adds 0.15f to timeSinceTargetToMoveChanged on each call and passes 0.15f into currentAction?.Update. Officer.DoInFixedUpdate adds the same literal to its own timer. The step is meant to be fixed, not real time, as the comment says. But the number lives in separate literals, so a change to how often the squad updates soldiers would leave some timers on the old step. I will read the step from SquadScript.SoldiersUpdateDeltaTime in all three places. I will not use Time.fixedDeltaTime or any other engine delta, because that would end the fixed-step behaviour the comment depends on.

The comment's worked example, where a 2.0 wait ends on the 14th call because 13 × 0.15 is 1.95, holds only while the shared value is 0.15. If that value ever changes, the comment needs updating too. Other soldier types or actions probably still use their own 0.15 literals and need a look. A test should check that a 2.0 wait finishes on the 14th call when the shared step is 0.15. It should also check that privates and officers advance their timers by the same step.